When a wharf's view is created more than once, for example after it is shown again, its ship's return triggers request generation once per view enable. The ship then hands out several batches of requests. Each return should produce exactly one batch, however many times the wharf is shown.

On each view enable the current code subscribes an anonymous lambda to OnShipReturn. The lambda calls Generate, resets NextArriveTime to Clocks.time plus CooldownIn, and restarts the wait timer. Nothing ever unsubscribes it. A second enable leaves two lambdas attached, so one return generates twice and restarts the timer twice. An anonymous lambda cannot be detached later, so I'll move its body into a named private method, HandleShipReturn. Before subscribing I'll do a -= on that method. The -= does nothing on the first enable, and on later enables it keeps a single handler. I'm not unsubscribing in a view-destroy path because that path probably needs its own check. The self-guarding pair works wherever the enable runs. The OnRequestComplete += TryTakeReward line just below follows the same pattern. I'm leaving it untouched here, but it still needs a look.

The test should create the wharf's view twice, wait a few seconds, and then assert that quests owned by id 41 number exactly 3, which is one batch, with no engine exceptions.